Attachment links are built only inside the admin attachments control: it checks which upload subfolder (image, file or the folder root) holds the file and returns a resolved URL. Other places now need to list an attachment with a working link, such as the files of each surface note. Each would otherwise copy that lookup. The same link logic should be usable from any control.

Today FileUrl is a private instance method of controls_admin_attachments. For each attachment it tries "~/upload/" + folderName + "/image/", then "/file/", then "/". It returns the first candidate that exists on disk, using the control's own Server.MapPath and ResolveUrl, and otherwise falls back to the "/file/" path. The surface notes control is about to list each note's files, and probably other views need the same thing. That lookup should not be copied, so the plan is to make FileUrl public static. A static method has no Server or ResolveUrl of its own. It takes the calling Control as a parameter so that ResolveUrl still resolves against that control, and it maps paths through HttpContext.Current.Server. The other option is to move the logic into a shared utility class. That would split it from the control that already owns the attachment rendering. Passing the control keeps the behaviour the same for callers such as the repeater binding here, which now passes this.

HttpContext.Current has to be non-null, so this only works during a request, which matches how it is called. The probe order and the fallback stay as they are. A test should confirm three things: an image stored under /image/ resolves there, a file found only in the root folder resolves to the root, and a missing file falls back to the /file/ URL. New callers such as NoteFiles in the notes control still need checking so they pass themselves as the control.